Several posting methods in the state service adapter report success even when the HDS service rejects the request. This affects the upper, tray and waste door lock posts, setting consumables unused, and starting or cancelling RFID scans. Each one sends the POST, logs "... success" at debug level and returns true without checking the HTTP response. A 4xx or 5xx answer therefore looks like success to callers, and the log says the opposite of what happened. Callers need a failed call to be reported as a failure, and the log needs to show the status code and reason.

Right now each of these methods builds a URI from cosMxServiceAPIAdapter. The three door-lock methods append the locked flag to it. Each then calls _httpClientHDS.PostAsync(uri, null).Result, stores the response, raises a debug TriggerEvent saying the post succeeded and returns true. Nothing reads the response. The only way these methods can fail today is if PostAsync itself throws, for example when the connection cannot be made. If the server answers with an error status, the method still logs success and returns true.

The cause is simply that the response is ignored. HttpClient does not throw on non-success status codes, so a 500 from the service, or a 404 from a wrong URL, passes through as a normal result. The door-lock methods also sit inside extra nesting, probably a lock or retry structure, and I need to keep that structure intact.

The fix is to check response.IsSuccessStatusCode immediately after the POST. If it is false, I throw an exception whose message carries the status code and reason phrase. Throwing, rather than returning false on the spot, sends the failure through whatever catch block already wraps each method. That catch probably logs the exception and returns false, and I should confirm that for each of the seven methods. Going that way keeps a single failure path per method, so the error log and return value stay consistent with the transport failures they already handle. I also considered response.EnsureSuccessStatusCode(). It would work too, but I want the message to state the status code and reason in a fixed, readable form. An explicit check also makes the intent obvious next to the success log line. The success TriggerEvent and the return true stay where they are and now only run after the check passes.

For edge cases, ReasonPhrase can be null. The interpolated string then just shows an empty reason, which is acceptable. Redirect statuses the client does not follow count as non-success and will now fail. I think that is correct, since the service is not expected to redirect these calls. Failures thrown from .Result still arrive as an AggregateException, exactly as before, so that path does not change. The response object is still not disposed, and this change leaves that as it is.

Beyond the seven methods, I should look at callers. Any caller that relied on these always returning true, for example a door-lock sequence that ignores the result, may now take a different branch when the service misbehaves. That is the intended effect, but it is worth a quick check. Other methods in the adapter that post or get without checking status probably share the same weakness. I will leave those alone here and note them for follow-up.

A test should use a fake HttpMessageHandler behind _httpClientHDS. With a 500 response, each method should not raise the "success" debug event. Its catch path should run, with a message that includes the status code, and the method should probably return false. With a 200 response, the success event should fire and the method should return true. For the door-lock methods, the test should also confirm that the locked value still appears at the end of the posted URI.